When a cash-register (blagajna) document header is loaded and its payment-reference date (DATUMPOZ) was never filled in, the header comes back without that date. The rest of the document then has to cope with a missing value, even though the related dates (DATDOK, DATPRIJEMA) already fall back sensibly. The wanted behaviour is that an empty reference date falls back to the document date, or to DATUM if that is also missing. Loaded headers should then always carry a usable reference date, consistent with the other dates.

The header query reads from BlagajnaDokument, optionally with UPDLOCK,HOLDLOCK when lockRow is set. It already wraps several nullable columns: DATDOK falls back to DATUM, DATPRIJEMA falls back to DATUM, and ROKPL, PDV, PLACANJE and KNJIZENO default to 0. DATUMPOZ is the odd one out. It is selected raw, so older rows or rows saved without a reference date give DBNull. The reader code that fills FinancialDocumentHeader then either has to handle null or ends up with an empty or default date, which is probably where the trouble shows up.

The natural fix follows the pattern already in this query: do the fallback in SQL instead of adding null checks in the reader loop. For the reference date, the most sensible default is the document date, so I use ISNULL(DATUMPOZ, ISNULL(DATDOK, DATUM)). This mirrors how DATDOK itself falls back to DATUM. Keeping the alias DATUMPOZ means the reader code that reads the column by name needs no change. I should still check whether the reader does its own DBNull check on that field. If it does, that check becomes redundant but harmless.

Edge cases: if DATDOK, DATUMPOZ and DATUM are all null, the result is still null, just as before. A test should load a header whose DATUMPOZ is null and check that it equals DATDOK. A second test should have both DATUMPOZ and DATDOK null and check that it equals DATUM. A third should confirm that a stored DATUMPOZ is returned unchanged.